In the flick-detection code, the elapsed time between finger-down and release sits in a variable named `sa`, which is unclear to anyone reading the speed calculation. Please rename it to something self-explanatory, consistently across the touch-handling files, with no change in behaviour.

In the multi-touch path, the time since `downTime` is stored in `sa`. It then divides `distance.x` and `distance.y` for `speedX`, `speedY` and the `speed` vector that goes to the flick check. The single-pointer handler in the other file uses the same name, there wrapped in `Mathf.Max(..., Time.deltaTime)`. The name tells the reader nothing, while the nearby comment explains speed as pixels per second. Calling it `elapsed` makes the division read as distance over time. I'll rename it in both places so the two handlers stay parallel.

This is a pure rename. The single-pointer handler keeps its `Mathf.Max` guard. The multi-touch path has no such guard, and I'm not adding one here. The duplicated division in the `speed` constructor could reuse `speedX`/`speedY`, but I'm leaving that alone to keep the change mechanical. A test only needs to confirm that flick speeds and event firing match the current results.